When the sea Dredger patrols the channel at high water and runs into a trench wall, it stalls there, sitting in front of the wall while still in patrol. It should choose another route and keep moving. The sea Dredger should also replace the eel in the bay rather than appear alongside it.

In the movement step, when the Dredger is blocked ahead and to both sides, it sets speed to zero and nextPlan to zero so it re-plans right away. During a bite it also clears lungeLeft. In patrol, though, the route it keeps is not touched. The re-plan probably picks up the same route, which heads straight back into the same wall, so the Dredger stays stuck. Clearing the route only when the state is SPatrol makes it choose a new way while leaving other states as they are. Blocking waypoints or adding a cooldown would be heavier and is not needed for this. Separately, the bay setup should skip creating the eel when DredgerSea is on.

Both changes reach into the tests. The shared bay setup should turn DredgerSea on. The eel tests need to switch it off and take off again if no eel exists. The menu test should check that Eel.Current is null exactly when the sea Dredger is on. The new test spawns a Dredger, sets high water, runs for forty seconds, then after sixty one-second steps checks that it is still in SPatrol and has moved more than 10 m in total.